The interest payable voucher screen handles the register or report it was opened from with its own copy of the receivable screen's logic: separate fields, its own caller methods, and its own overrides for New and closing. The two copies can drift apart. Both screens should behave the same way. Opening from a register or report for editing, pressing New in edit mode, and closing an edited voucher should all be handled once, for either side.

Right now the receivable form keeps its caller in fields typed as frmInteresReceivableRegister and rptInterestReceivable. CallThisFormFromREgister and CallFromReport only accept those types. So the payable subclass calls the base versions with a null cast and then stores its own frmInterestPayableRegister or rptInterestPayble in shadow fields. It then has to override ClearFunction to close the caller, and OnFormClosing to re-enable it, FillGrid, Activate and BringToFront it. That is why isInEditMode is protected and ClearFunction is virtual. The base class probably already does the same closing and refreshing for its own fields, so the payable side copies it.

I'd rather widen the base fields and parameters to the common types VoucherRegister and ReportForm. Then the payable register and report can go straight into the inherited methods, and the subclass overrides and fields go away. isInEditMode can become private and ClearFunction non-virtual again. Before that, I need to confirm that both registers derive from VoucherRegister and both reports from ReportForm. Those types must expose everything the base uses, such as FillGrid, Close and Enabled. I also need to check every caller of the payable methods, since they will now bind to the base overloads. Tests should open a payable voucher from its register and from its report, then press New in edit mode and close after editing. The caller should be closed in the first case and refreshed and re-enabled in the second. The receivable path should behave as before.